Visiting a friend from a chat message goes through manager calls that no longer line up with what MainDataManager and its managers offer. The result is that this path drifts from the other callers that do the same thing. Tapping a chat message should still remember the target user, fetch their defence team, set the WORLDMAP_BUDDY mode and load LoadingScene, all through the current manager interface.

Right now visitFriend reaches the friend manager through getFriendManager().setVisitUser and asks getBattleManager().requestDefenceTeam for the defence list. showDefenceTeam then calls getBattleManager().setBattleMode("WORLDMAP_BUDDY") and MainDataManager.loadScene. The neighbouring wrappers (GameData.req_setting_Defence_team and setPlayType, SceneManager's visit-user setter and ChangeScene) are moving to GetFriendManager().setTargetUser, GetLeagueManager().requestGetDefenceTeam, GetLeagueManager().setTeams and MainDataManager.LoadLevel. This controller has to use the same calls, or the two paths will disagree. Their comments also stop pointing at ChatMessageController alone as the model and cite FriendSlotController instead.

I'm only swapping the calls. Arguments, the callback shape and the popup handling stay the same, and user_seq is still converted with Convert.ToInt64. One thing I should check is whether setTeams really sets the play mode the way setBattleMode did, since its name suggests it might do more. A test should pin down that a chat tap records the user seq as the target and requests that user's defence team. It should also check that once the callback fires, the mode is WORLDMAP_BUDDY and LoadingScene loads.